Enemy and friend units keep piling up new target searches every frame while they lack a target. Each copy later clears the player and targets on its own, so targets keep getting wiped long after. At most one search per unit should be running.

Today, in Update, an "Enemy" with a null enemyTarget, aimTarget or player, and no enemyTarget2, calls StartCoroutine("SearchEnemy2") on every frame for as long as that condition holds. The existing comment says each running copy clears player and its targets 20 seconds after it started. A few seconds without a target therefore leaves many copies running, and after 20 seconds they fire one after another, resetting targets over and over. The "Friend" branch does the same with SearchEnemy3.

I could add a "search running" flag, but SearchEnemy2 is started by string name, so calling StopCoroutine with the same name just before StartCoroutine is the smallest fix. Each restart then replaces the copy still running, and only the latest one can clear targets. I'll update the comment to match, and give EnemyA1 the same treatment. A test should hold the no-target condition over several frames and check that only one SearchEnemy2 or SearchEnemy3 is active per unit.